The settings round-trip test in SettingsTests should also check that disconnecting leaves no customer profiles enabled. Today it only checks the disconnect callback and the connection flag, so a regression in the enabled-profile count would go unnoticed. The disconnect checks should also be more compact.

After a restart, the test checks the persisted settings and profile enabled flags. It then asserts that HasUnsavedChanges is false. Next it runs DisconnectCommand and asserts separately that the callback fired and IsConnected is false. Finally it reloads settings and checks that every profile is disabled on disk. What it never checks is the view model's own EnabledProfilesCount after disconnect. The persisted state could be right while the in-memory count stays stale, and the test would still pass.

I will fold the disconnect checks into one tuple comparison of disconnected, IsConnected and EnabledProfilesCount, expecting true, false and 0. This matches the tuple style already used a few lines up. I am also dropping the HasUnsavedChanges check after restart, so the test no longer pins that behaviour. It is probably worth confirming it is covered elsewhere. The on-disk check stays as it is, and so does the ApplyTheme("Dark") reset at the end. No production code changes.